DockUtils.InflateRect is misnamed: it shrinks the rectangle on the docked side rather than growing it, and its own doc comment has to warn "despite the name". Please give it a name that says what it does, so callers that clip auto-hide and dock-site bounds read correctly.

Today InflateRect takes a rectangle, a DockStyle and a size, and cuts that size off the docked side. For Left and Top it also moves the origin inward so the opposite edge stays put. There is already a DeflateRect overload that takes an AutoHidePosition, maps it to a DockStyle and forwards to InflateRect. So the two names describe the same operation in opposite words. I'll rename the DockStyle version to DeflateRect so it becomes an overload next to the AutoHidePosition one, and trim the "Despite the name" wording from the summary. I won't touch the body, since its behaviour is correct.

Every caller has to move with it. The AutoHidePosition overload forwards to it. Two ClipFormClientRectangle paths in the docking code use it to clip bounds against the hide bar and dock-site rectangles. If anything outside the project calls InflateRect, that would break. I still need to search for that before deciding whether to keep an obsolete forwarder. Overload resolution is unambiguous because DockStyle and AutoHidePosition are distinct enum types. A test should pin the documented example: X=0, Width=100, Left, size 20 gives X=20, Width=80.